Tidy up the skin-loading code in SkinController so it reads clearly without changing what it loads. The locals that hold the parsed head gap, body gap and low-quality sprite count have opaque names that hide what they mean. The eye-position parsing takes needless intermediate steps. The body sprite loops compute an index modulo the loop bound, and this is always just the loop counter, so it looks like wrap-around logic that isn't there. Every skin should load exactly the same sprites and values as before. The code should be easier to maintain.

The skin loader splits each config line into fields. In field 4 it splits the eye positions on '|'. For each entry it copies the string into a temporary, trims spaces, and splits on ','. Fields 6 through 8 are parsed with int.TryParse into locals named sDLHH, sDLHT and SPCL, which then go into headGap, bodyGap and loopSpriteCountLow. Later, two loops load body_N and low_body_N sprites. Each loop computes tempCount = count % spCount (or % SPCL), but count always runs from 0 to below the bound, so the modulo always returns count itself. The comment above the first loop already says so.

None of this is a bug. It is noise, and it misleads readers. The short names say nothing, and the modulo suggests cycling that never happens. I'll rename the locals after the fields they fill: headGap, bodyGap, spCountLow. I'll chain Trim(' ').Split(',') directly on the loop variable, and use count directly in both sprite paths. I'll cut the comment down to its example, since the remark about the modulo no longer applies. I'm keeping the existing TryParse pattern with a separate declaration instead of switching to an inline out var. That keeps the change to renames and avoids any question about language version support. I'm also not touching the unchanged Resources.Load calls or the int.Parse calls for the eye coordinates. Those carry their own warnings about throwing on bad input, and fixing them would change behaviour, which is out of scope.

One edge case needs care: spCountLow is read after the TryParse block. If parsing fails, it keeps the value TryParse assigned to it, so the low-body loop runs exactly as it did with SPCL. Renaming doesn't affect definite assignment, because the out parameter still assigns it. If a count is zero or negative, the loops still don't execute, same as before. Dropping the modulo also removes a theoretical divide-by-zero, but that could never happen, because the loop body only runs when the bound is positive.

Nothing outside this method should need to change, since only locals are renamed and the model fields keep their names. A test should check that loading a known skin config gives the same headGap, bodyGap and loopSpriteCountLow values. It should also check that bodySprList and bodySprListLow hold the expected number of sprites in body_0… and low_body_0… order, with eye positions parsed correctly even when entries have surrounding spaces.